When a push-button record with the timer or staircase-light function is read, the on flag (zustand) or the re-trigger flag (nachschaltbar) is only ever set and never cleared. A stale value from before survives a cleared bit. These flags should match what the data says.

Right now, for efTimer, the code stores zeitMin in timerZeit.Min and sets zustand to 1 only when bit 7 of zeitStd is set (zeitStd & 128). For efTreppenlicht, nachschaltbar is handled the same way. If the bit is clear, nothing is assigned, and the earlier value stays in place. The existing comment even says the flags are never cleared. So a record whose flag was once on keeps reporting it on after the data turns it off. The same happens when one object parses several records in turn.

The simplest fix fits the structure that is already there. Reset the flag to 0 just before the bit test, then let the existing if set it to 1. I also update the comment. I prefer this over an else branch because it keeps the existing if untouched. I still need to check whether anything relied on the sticky behaviour, for example code that set zustand from some other source before parsing. A test should parse a record with bit 7 set and then one with it clear, and expect zustand and nachschaltbar to go 1 and then 0.